Several test classes (RecebimentosTests, RelatorioClientesTest, ComprasTests, GeradorRelatorioTests, RetiraTests, RelatorioProdutosTest) each carry their own private copy of the same helper. It waits for the viewer stub's log (visualizador.log under Dados.Pasta) to hold a given number of entries and then returns them. The copies differ only in small ways: whether the count is optional, and whether System.IO is qualified. This duplication makes it easy for them to drift apart. I want one shared way for any test to ask "which documents were handed to the viewer", so that behaviour is defined in one place and every test uses it.

Today every test class that checks which document a screen opened defines a private shared function named Abertos. Each copy builds the path Dados.Pasta & "visualizador.log" and sets a deadline ten seconds ahead. It polls with Caixas.Esperar(100) while the log is missing or has fewer lines than requested. Then it returns the log's lines, or an empty array if the file never showed up. The body is the same everywhere. In RecebimentosTests the count is required, while in the other classes it is Optional with a default of 1. GeradorRelatorioTests and RetiraTests write IO.File instead of File because of how their imports are set up.

This is plain duplication of test infrastructure. The log and its location already belong to Dados, which owns Pasta and which the tests use to set up and query data. So the natural home for the helper is Dados itself, exposed as Dados.Abertos. Every call site then becomes a qualified call, and each class's private copy goes away. I considered a shared base class that the test classes inherit from, but these classes already use different setup patterns, and a module-level helper on Dados needs no changes to their hierarchy.

The signature has to cover every existing caller. Some pass an explicit count, such as Abertos(1) and Abertos(2) in RecebimentosTests. Many call Abertos() with no argument. So the shared version keeps quantos Optional with a default of 1, which matches most of the copies and still accepts the explicit ones. The return type stays String(), so .Single(), .Count(predicate) and the existing assertions all work unchanged. The Dados version should probably qualify its own file calls the same way the rest of Dados does; that still needs a look.

The edge cases should carry over unchanged. If the viewer never writes, the helper returns an empty array after the ten-second deadline. Callers then fail on .Single() or on the count, which is the intended signal. If the log has more lines than requested, all lines are returned. The two-document cases in RecebimentosTests depend on that: the boleto opened by both the visualize and print menu items, and T9 opened both by the 039 monitor and then by the screen. Deleting visualizador.log before each action stays the caller's job, as in the constructors and the test bodies that already do it. The wait relies on Caixas.Esperar pumping messages, so the helper has to stay callable from the UI thread the tests run on.

Beyond these six classes, other test files may carry the same private helper and should be switched too. If any kept a local Abertos, it would shadow the shared one without error, so a project-wide search is worth doing. Whatever Dados.Abertos's final documentation says should keep the note that the log comes from the Visualizador stub preloaded by tests/run.sh.

No new test is strictly needed, because the existing assertions exercise the helper on every path: a single report, two openings of the same boleto, and the cases that open a PDF, a spreadsheet or a log file. What they pin down is unchanged behaviour. The right number of lines is returned once they are present, and paths end with the expected folder and file name.